GenConcrete01 takes its inputs under names that do not match what it does with them. Its defaults look swapped (fpcu is 0.002, epsilonCo is 15) and the values are handed on in that same swapped order. A user who sets epsilonCo does not get it back as the material's epsilonco. Shell results from area output are also hard to use: their tree paths do not say which time step they belong to. Each named input should land in its own slot, and shell output should be grouped by time step, then by shell.

In GenConcrete01 the parameter list says fpcu = 0.002 and epsilonCo = 15.0, and the call to the tgkMaterial_Concrete01 constructor passes fpco, fpcu, epsilonCo in that order. The existing test reads the constructor as being in Concrete01's order (fpc, epsc0, fpcu, epsU). The two swaps cancel for the defaults, so the test that sets no concrete inputs sees 15 and 0.002 in the right places. Anything a user sets lands in the other slot. I will give each parameter the default its name implies (fpcu 15, epsilonCo 0.002) and pass them to the constructor in its own order. I do this rather than leave the defaults alone, because otherwise the names stay wrong. The Grasshopper component sets its own persistent defaults on param_fpcu and param_epscoo, which are swapped the same way, so those need to change too. The test should set epsilonCo to 0.0025 and check that it comes back under epsilonco, with fu still 15.

For shell output, pathindex goes up once per shell, so with several shells and steps the first path index mixes the two and does not map onto the returned time list. I will keep a shellindex that resets for each time step, build paths as {step; shell; row}, and advance pathindex once per step, the layout the comment says FrameResult uses. The wind case has one step and two shells, so the test should expect 16 branches, all with a first index of 0, and the first branch should still hold 3 and 33.